The limit on the maximum open position is only tested from a flat position. With SBER traded in lots of 10 papers, it is not checked that an order is weighed against the lots already held. An order that would take the position past the limit must be refused, and one that stays within it must go through.

Right now the test first checks that an oversized order is refused with the log message "превышению максимально допустимой открытой позиции". It then buys 3 lots from zero and waits for the server position to reach 3. That proves only that a single order of exactly the limit passes. It says nothing about how the existing position counts, or about lots versus papers. If the check compared papers with lots, or ignored what is already held, this test would probably still pass.

I will buy 1 lot first and wait until both ServerPosition and the panel's GetOpenPos("SBER").amount show 1. I wait on both because the client check probably works from the panel's own view of the position. Then I take a fresh log mark. A 3-lot buy must produce the refusal message, because 1 plus 3 is over 3. A 1-lot buy must then reach the server, leaving a position of 2.